The client proxy factories take a timeout argument, but they ignore it. Every client they build, from purchasing, payroll and inventory to GL and the manifest and documents clients, gets a fixed 10-minute per-call limit. Callers who pass a longer timeout for large transactions still have calls cut off at 10 minutes. Callers who want a shorter limit cannot get one. The factories should honour the caller's timeout as the limit on each call. The doc comments should then describe that behaviour instead of saying the argument is unused.

Each factory method, such as CreatePOServicesClient, takes host, port, useSSL and a TimeSpan timeout. It builds a binding whose send and receive timeouts are a fixed 60 minutes. It sets CacheSetting to AlwaysOn before constructing the client, then sets InnerChannel.OperationTimeout to TimeSpan.FromMinutes(10.0). The timeout parameter is never read. The summary on CreatePOServicesClient says so outright: "The timeout argument is not read here." The inline comment also explains that a single operation fails after 10 minutes even though the channel would allow longer.

The cause is simply the hardcoded constant. OperationTimeout bounds each call made through the proxy and takes the place of the binding's SendTimeout for those calls. That makes it the value that actually decides when a request fails, so the signature promises control that the body never gives. The trailing remark on the GL and adhoc clients, "larger values avoid timeouts on large transactions", shows that someone wanted this value tuned. A fixed constant makes that impossible per caller.

The fix is to assign the timeout parameter to InnerChannel.OperationTimeout in every factory method. I considered raising the constant, or tying the binding's 60-minute send timeout to the argument instead. Raising the constant just moves the problem. Changing the binding timeouts would not touch channel open and close behaviour, which uses the separate short timeout, and would not set the per-call limit either. The parameter already exists and is already named timeout, so feeding it to the one property that governs calls is the smallest change that makes the signature honest. I am leaving the 60-minute binding values and the short open/close timeout as they are.

This has to be done consistently across every factory. That means the purchasing, payroll time card, calendar, CDH, pay period and SI transaction and inventory clients here. It also means the PE commodity, product and vendor clients, the GL, adhoc and HR clients, and the manifest, security registration, service endpoint, blob and documents clients in the sibling factory files. The comments have to change with the code. The CreatePOServicesClient summary and the block above its OperationTimeout assignment both describe the 10-minute value, and so do the matching comments in the GL, adhoc and manifest factories. Any comment that still mentions 10 minutes after this, including the note above the manifest client's InnerChannel read, needs another pass.

The main edge case is what callers pass today. Because the argument had no effect, call sites may hand in values nobody thought about, and those values now take effect. I need to check every caller before relying on this. A very short value would now cause early failures. A zero or negative TimeSpan is probably rejected by the OperationTimeout setter with an exception at construction. That behaviour is new, since the argument used to be ignored. A value above 60 minutes is passed through to OperationTimeout unchanged. Whether anything else limits such a call, for example the 60-minute receive timeout, still needs a look. The shared CustomBehavior instance and the static CacheSetting ordering are unaffected.

A test should create each kind of client with a distinctive timeout, say 3 minutes, and assert that InnerChannel.OperationTimeout equals exactly that value rather than 10 minutes. It should also check that the binding's SendTimeout and ReceiveTimeout are still 60 minutes, to confirm only the per-call limit moved. A second case with a different value guards against any factory that was missed and still holds a constant.